The jail area should react only to the player's own body. Any collider somewhere under the player, such as a held item, currently counts as the player entering or leaving. The check also runs a hierarchy search on every physics step for every collider inside.

Today both `OnTriggerStay` and `OnTriggerExit` call `GetComponentInParent<Player>()` on whatever collider is involved and compare the result with `Player.instance`. That search walks up the hierarchy every physics step for each collider in the trigger. It also accepts any collider parented under the player. So a held object or a limb collider probably counts as the player. When such a child leaves the area while the player is still inside, `OnTriggerExit` clears `isInTheJail` and calls `GetLastSelectedSlot`. That can hand an item back until the next stay tick empties the hand again.

I'll filter with `CompareTag("Player")` instead. It is cheap and matches only the collider deliberately marked as the player. Both callbacks keep the same early-return shape, and the body that follows is unchanged. The risk is tagging: if the tag sits on the root and the actual collider is on an untagged child, the trigger stops firing entirely. So the player prefab's tags still need a look. A test should confirm three things: walking in locks the slots and empties the hand, a held item crossing the boundary changes nothing, and leaving restores the last slot.